OnActivated callbacks fire more than once for a single created instance. The extra runs show up with transient registrations, generic registrations and dependencies resolved through a constructor. Each callback should run exactly once per instance the container creates, including every dependency built along the way, so side effects registered there happen once and not twice.

Right now this registration's Resolve builds the instance, wraps it in a ResolvedInfo that carries _onActivate, and also invokes _onActivate on the spot. The comment admits that Context queues the same action from the ResolvedInfo, so every activation runs twice. On top of that, each constructor dependency is resolved with a fresh ResolutionContext. Each one gets its own OnActivatedActions list, so the dependency's actions are probably never joined to the outer resolution's queue. The sibling registration class has the same immediate invoke and needs the same fix.

I'm dropping the immediate invoke and letting the queued action be the only path. ResolutionContext gets an optional onActivatedActions argument so dependencies, singleton re-rooting, enumerable element resolution and parent lookups all share one list. I'm not dropping the queueing side, because that would run actions before the whole graph is built. Tests should pin exact counts: transient Svc with an ILog dependency gives log 1, svc 1. A generic Repo<> gives 1. Resolving IRepo<int> after that raises log to 2. An enumerable plus two transients gives 3.